The control's settings code still converts stored setting values into the wrapper's own copies of the engine's enums: projection, override-colour selection colour, frame line label type, stroke pattern and pre-selection node-name target. The engine already defines these enums, so each has two parallel definitions that can drift apart and must be kept in step by hand. The settings code should work with the engine's enums directly. Saved settings must keep producing the same projection, label, stroke and selection behaviour as before. The file should also stop importing namespaces it no longer uses.

Right now the method that applies a saved setting record casts each stored integer to a type from GalviTec.NET.Data. Projection becomes Data.Projections, and only after a (ushort) cast. OverrideColorModeSelectionColor becomes the Data version of the same name. The three frame label types become Data.FrameLineLabelType. Plane, frame-line, note and measure stroke patterns become Data.StrokePattern. PreSelect.NodeNameTarget becomes Data.PreSelectionNodeNameTarget. The defaults code does the same thing with literal members such as Projections.Perspective and FrameLineLabelType.FrameCoordinate. The shortcut handler compares against Projections.Orthographic and ZonePickModes.NONE.

These wrapper enums copy enums the engine already has: GalviTec.ProjectionType, GalviTec.GridLineLabelType, GalviTec.StrokePattern, GalviTec.OverrideColorModeSelectionColor and GalviTec.PreSelectionNodeNameTarget. Keeping both means every new member or renumbering has to be made twice. I'll point each cast at the engine type. I'll keep the shape of every statement, and the (ushort) step on Projection, so only the target type changes. One option is to keep the Data enums and add a mapping layer, but that makes the duplication worse. The other files already move to the engine names: ProjectionType.Perspective, GridLineLabelType.GridCoordinate, ZonePickMode.None.

Not every Data cast moves. SelectionObject3DTypes and Data.HorizontalAlignment stay as they are, and I'll leave them alone. The frame label setters need a closer look. The new FrameStyle in Data still declares its label properties as FrameLineLabelType and casts the engine's GridLineLabelType values into it. So I need to check what type the frame object's XFrameLineLabelType setter takes in this method, and make sure the GridLineLabelType cast actually compiles against it. StrokePattern there is assigned straight from the engine grid without a cast, which suggests it already resolves to the engine type.

The main risk is the numbering. Settings are saved as plain integers and cast directly, so every engine enum has to use the same numbers as the wrapper enum it replaces. Otherwise an old settings file quietly turns into a different projection or stroke pattern. FrameStyle's comment says the two label enums share their numbers, which covers the label case. The others still need checking member by member, especially Projection with its ushort step and the override-colour and node-name enums. There is also a naming edge: FrameCoordinate becomes GridCoordinate, so anything that shows or compares the member name as text would see the change.

For namespaces, I'll drop the usings for ModelControl, ObserverMode and VizcoreInput, which nothing here needs now. I'll also add using Manager inside the GalviTec.NET namespace block. A using placed there is searched before the members of the enclosing GalviTec namespace. Now that GalviTec's own enums are in play, any Manager type that shares a name with a GalviTec type probably needs to win during lookup. That's easy to get wrong, so I'll build and check that names like ZonePickMode resolve to the type I expect. The defaults file and the shortcut file need the same renames, and so does anything else that still names the Data enums.

A test should save a setting record with each possible value of these enums, apply it, and read back the View, frame, note, measure and pre-select properties. The projection, label types, stroke patterns, override colour and node-name target should come back as the matching engine members with the same numbers. Applying the defaults should give Perspective projection, GridCoordinate labels and Solid strokes. A settings file saved before this change should load to the same visible state.